The collision-joint check in the vehicle dynamics code uses opaque local names such as calculateOne and calculateTwo. This makes the direction test in JointAffectedByCollision hard to follow and hard to review. The variables should be renamed so each one says what it represents. The behaviour, the debug rays and the return values must stay exactly as they are.

JointAffectedByCollision returns false when the collision point is Vector3.zero. Otherwise it normalises the vector from the joint's transform to the contact point. It subtracts the collision normal from that vector and normalises the result, which gives a contact direction pushed away from the surface. It draws debug rays for both vectors and for the inverted normal. It then converts the pushed direction into the transform's local space and tests signed products against _direction on x (also weighted by local z), on y, and on z. The existing comment already calls this the contact direction pushed away from the normal, but the names calculateOne, calculateTwo and localCalculateTwo hide that. I'll call them toContact, pushedDirection and localPushedDirection so the names match the comment and the rest of the vehicle code.

This is a pure rename. The arithmetic, the order of the checks, the debug ray colours and the early return all stay the same. I am deliberately not reworking the x-axis condition, even though multiplying by local z there looks unusual. Changing it would alter behaviour, and that belongs in its own change. The names are method locals, so nothing else needs to change. An existing test, or a quick comparison of results for a few contact points and normals, should confirm the true/false outputs are identical before and after.